OneDrive command actions are wrong in two ways. Result fields are extended with the action's own fields for GetMetadata, when it should be the file and folder listings (ListFiles and ListFolders) that carry them. The OneDrive driver also ignores the run session's shared file session pool. Listings should return the action's fields, and the driver should reuse pooled file sessions within a run.

Right now `dvh` adds the action's own fields through `action.NewFields(resultFields)` only when `CommandType` is `GetMetadata`, and every other command returns the driver's fields untouched. That is backwards from the intent. The listing commands, `ListFiles` and `ListFolders`, are the ones whose output rows should carry the action's extra fields, and GetMetadata should pass through like the rest. I'll change the condition to match either listing type, keep the passthrough branch, and update the summary and comments so they describe the listings. Any callers or tests that expect GetMetadata to gain fields will probably need another look.

In the execution path the driver is built from just the resolved `OneDriveDataConnector`. I'll also hand it `context.RunSessionConfig.FileSessionPool` so it can share sessions with the rest of the run. That means the `OneDriveDriver` constructor has to accept the pool, which is a change in another file. The tryFinally release in `bfj` has to keep working with the pooled sessions, probably by returning them to the pool rather than disposing them; that needs checking. Tests should pin three things: ListFiles and ListFolders return the extended fields, GetMetadata returns the driver's fields unchanged, and the driver receives the pool from the context.